When the destruction race countdown passes a whole minute, the clock reads "00:60" instead of "01:00" and then "00:59". Players see an impossible time. The clock should count down like a normal one, and the race test should check this, including that pausing freezes the clock.

In the race UI manager, each second decrements seconds_s. As soon as seconds_s reaches zero while minutes_m is above zero, the code drops a minute and sets seconds to 60. So 1:01 ticks to 00:60 instead of 01:00. The comment there calls this intended, but it is just an off-by-one in the rollover. The fix is to roll over only when seconds_s goes below zero and to reset it to 59. That way 01:00 shows for a full second before 00:59. The branch that ends the race at zero seconds and zero minutes keeps its own `<= 0` check. Time_counter has the same 60-based rollover, so I'll fix it the same way to keep the two displays consistent.

The existing J14 test asserts "00:60" and needs to follow the new behaviour. Starting from 1:01, after 52 frames it should read "01:00", and after another 52 frames "00:59". After pause_gameplay, a further 150 frames must leave "00:59" unchanged. This covers both sides of the rollover and the pause freeze, and it renames the test to match.